In the product tree-building code, two duplicate checks use a boolean called `flag`, once when adding root nodes to `treeView1` and once when adding child nodes under a parent. The name says nothing about what it tracks. Readers should see at a glance what each check decides, with no change in behaviour.

Both loops work the same way. A boolean starts true, the loop walks the existing nodes (`treeView1.Nodes` in one place, `ParentNode.Nodes` in the other) comparing `Tag.ToString()` values, and the boolean is cleared on a match. The node is added only if the boolean is still true. So in each spot the variable means "this node isn't present yet." Calling it `flag` makes the reader trace the loop to learn that. I'll name it `isNewRoot` in the root branch and `isNewChild` in the `ParentId` branch, so the `if` reads as the decision it makes.

I considered pulling the duplicate check into a shared helper or an `Any`-style query, since the two loops are nearly identical. That would change structure and the loop's control flow, though. The goal here is readability only, so I'm limiting it to renames. Each variable is local to its block, so nothing else needs updating. Existing behaviour around tree construction, with duplicates still skipped, should hold unchanged.